A few spots in the view-state analyzer's web profiler, along with related code elsewhere, carry throwaway locals and redundant casts that add noise without adding meaning. Please tidy them so the code reads more directly. Behaviour must stay exactly as it is: the same communicator URL, the same cache entries collected, and the same results.

GetComunicator builds the remoting URL from the protocol, the host and VsaID (VsaID fills the port slot). It passes that URL to Activator.GetObject, casts the result to ViewStateComunicator, stores it in a local and then returns the local. The loop over the `_caches` field does the same kind of thing: each GetSingleCache result goes into a list variable that is used once, for AddRange. Neither temporary adds meaning, so I return the cast result straight away and pass GetSingleCache's result directly into entries.AddRange. I keep the URL format string and the reflection lookup exactly as they are, so what gets called and what ends up in entries stays the same.

The same tidy-up covers the tool-band diff code, where the cast to List<DiffResultSpan> on diffResults before PopulateNode can go. That is only valid if diffResults is already typed that way, so I'll confirm its declaration before I remove the cast. There's no new behaviour to pin down. A build plus the existing profiler and diff paths giving identical output is enough.